Two problems show up in the jaw simulation. First, when the chuck solids are built a second time for a spindle, the simulation fails because the same solid is registered again under a key that already exists. Second, the spindles never stop once every spindle has gone idle, so the jaws keep turning. Rebuilds should work, and the jaws should stop when no spindle is meant to spin.

When the chuck fixtures are set up, each fixture goes into chuckSimuSolids under fixtureKey. If the plain key is already there, a " (Spindle" & spindleId & ")" suffix is added. A repeat registration can still land on a key that is already present, and Dictionary.Add then throws. A rebuild is meant to register the same solid again, so I'll assign through the indexer. That replaces the old entry with the current fixture. It is cleaner than guarding with a ContainsKey check and skipping, which would leave a stale solid in the dictionary. Silently replacing is correct here only because the key already identifies the fixture per spindle.

The stop logic tests shouldBeSpinning.All(...Equals(False)) over every element, index 0 included. Spindles are numbered from 1 to spindleCount, so element 0 is probably never set and stays Nothing. Nothing.Equals(False) is False, so the ElseIf never fires and SpinJaws never stops. Skipping element 0 limits the check to the real spindles, and I'll update the comment to match. The Any(True) branch keeps scanning all elements, which is harmless while element 0 stays Nothing. Tests should check that one spindle True spins all of them, and that all spindles False stops all of them. They should also check that a mix of False and Nothing changes nothing, and that registering the same fixture key twice does not throw.